When a local speaker's audio player could not be recreated during a reset, disconnecting that speaker does nothing. The speaker stays registered with the shared control listener and never reaches the Disconnected state. Disconnect should always finish cleanly, whether or not a player exists.

Right now the disconnect path returns early when mAudioPlayer is null. That happens before it removes the speaker from ControlConnection.SharedListener() and before any state change. A failed player reset leaves mAudioPlayer null, so the speaker is left half alive: still registered locally, its state not moved to WaitingForDisconnect or Disconnected, mPlaying possibly still true, and the close signaler never cycled. The early return is the whole fault. I'll drop it and make the two player calls, StopPlay and Stop, null-conditional. Everything else in the teardown then runs in the same order. I don't want to move the null check lower or wrap the whole block in a branch, because every step except those two is independent of the player. The close signaler still gets SignalClose followed by Reset, so the next Connect starts from a clean signaler.

The early state guard above this point stays untouched. A test should force the player to null, call disconnect, and check three things: the speaker is removed from the shared listener, the state ends as Disconnected, and no exception is thrown. The normal path with a live player should behave as before. Other places that dereference mAudioPlayer probably need the same check.